Location and parameter names that contain characters such as apostrophes are not stored as entered when calculated results are written. The stored names come out altered, so rows no longer match their source series. Because the delete step uses the same altered names, it can miss rows it should remove, which may leave stale or duplicate results. Names should be written to and matched against the database exactly as they appear on the source, with no changes.

In the delete and insert paths, the code fills the command parameters @locName and @parName with Source.LocName.SqlSafe() and Source.ParName.SqlSafe(). In the per-item branch it uses td.Source.LocName and td.Source.ParName in the same way. These are bound parameters, so the provider already passes the value through as-is. SqlSafe probably rewrites the string for embedding in SQL text, for example by doubling quote characters. Running it on a parameter value changes the data itself, so a name like O'Brien is stored or compared in its rewritten form.

The fix is to assign the raw LocName and ParName straight to the parameters, in all three places. I could instead undo the rewriting where the values are read back, but that spreads the problem further. The parameter is the right point to hand over the untouched value. The other parameters, @type, @dateTime, @dateBegin, @dateEnd and @value, are not passed through SqlSafe, so they need no change. I should check other uses of SqlSafe in the project. Where a value is bound as a parameter, the call should go too. Where a value is built into command text, it needs a separate look. Rows already stored in rewritten form probably need a one-off cleanup or a note.

A test should write a result whose location and parameter names contain an apostrophe, then read it back and check that the names match the source exactly. It should then run the delete over that date range and check that the row is actually gone. Plain names should behave as before.